Downloading a basemap into a folder that already holds a conf.xml or conf.cdi from an earlier run fails. The conf.xml error is logged and fails the whole download, and the existing conf.cdi makes SaveExtent return false. Re-running a download into the same folder should succeed and refresh both files, just as the tiles are refreshed.

Both configuration writers open their files with FileMode.CreateNew. That mode throws an IOException when the file already exists. For conf.xml, the existing comment says this exception is logged and the whole download ends as a failure. For conf.cdi, the existing file makes SaveExtent return false. So a second download into the same output folder can never succeed, even though the tiles themselves are rewritten. The simplest fix is FileMode.Create, which creates the file or truncates an existing one. I prefer that to deleting the file first or checking File.Exists, because it keeps the single existing open-and-write path and doesn't add a race.

Truncation matters for conf.cdi. The template is written, then loaded back and its EnvelopeN values replaced, so a longer leftover file must not leave trailing bytes behind. Create handles that. I'll update both comments to match. A test should run the download or save twice into the same folder and check that it succeeds both times. It should also check that conf.cdi holds the second extent and stays well-formed.